The inspection editor shows plain category headings exactly as written in code. A no-translate marker such as "@" or "`" therefore appears in the heading, for example "@Centerline Settings". Localized categories already hide this marker. Plain categories should hide it the same way, so headings read cleanly.

GetCategoryDisplayName handles two kinds of attribute. A LocalizedCategoryAttribute goes through GetDisplayString, which drops the leading marker. A plain CategoryAttribute returns catAttr.Category unchanged, so a category like "@Centerline Settings" reaches the grid with the "@" still on it. My fix is to strip a leading "@" or "`" from the plain category name. It should only strip while Environment.SeriesV.Localization.MarkUntranslated.Off is set, the same condition EnumInfo.StripNoTranslateMarker uses, so the marker stays visible whenever someone wants untranslated text flagged. I inline that check here rather than call StripNoTranslateMarker. That method is becoming internal in another namespace, and it may not be reachable from this library; that still needs a look. A marker that is not the first character is left alone.

The same problem affects property display names and descriptions in the companion's AddDefaultDisplayName and AddDefaultDescription, so those change alongside this. The companion's Instantiate also changes, so the editor shows the names the owning inspection sets for a parameter. The test builds the editor for the pattern-difference inspection and for AdaptiveRegion. It checks that "Defect Size" and "Adaptive Region" appear and that no row or heading of the pattern-difference inspection starts with "@" or "`".